The company calendar class Betriebskalendar is being moved out of the Betriebskalender.Kalender namespace into Betriebskalender.Betriebskalendar. Every place in the planning and personnel modules that names the old location, including the fine-scheduling control centre (Leitstand Einzelfertigung), stops compiling once the move lands. These callers need to point at the new location so the solution builds again. Holiday lookups, the calendar cache switches and the shift-interruption calculation must behave exactly as before. This is purely a relocation and must not change any planning result.

The capacity calculation in this class turns on two database caches before it walks the workers: the Einsatzplanung cache on Zeitmodell and the CacheDataFromDB_GetBetriebskalender flag on Betriebskalendar. It then loads the holiday list with FeiertageList for the display range widened by one day on each side, using the tenant's DefaultBundID. It keeps a dictionary of calendars keyed by shift ID, fills it from epo.AktSchicht inside UnterbrechungenErmitteln, and switches the calendar cache off again before Komprimiere runs. Every one of these uses names the class fully as Betriebskalender.Kalender.Betriebskalendar.

The class now lives in the Betriebskalender.Betriebskalendar namespace. Each of those fully qualified references therefore points at a namespace that no longer holds the type, and the build breaks. Nothing about the calculation itself is wrong. The only problem is the qualifier.

I could add a using directive or an alias at the top of the file and shorten the references. I'd rather keep the file's existing style of full qualification and just replace the middle segment with Betriebskalendar. The file already spells out sibling namespaces the same way, such as Betriebskalender.EinsatzPlanung.AbwesenheitObj and Technologien.Zeitplanung. The new namespace also shares its name with the class inside it. In that situation a short name can resolve to the namespace rather than the type in some scopes, and full qualification avoids that ambiguity. The reference to Betriebskalender.EinsatzPlanung does not change, because that namespace is not part of the move.

The places to touch in this file are the cache flag being set to true and later to false, and the dictionary declaration together with its constructor call. The FeiertageList call, the htBetriebskalender parameter type of UnterbrechungenErmitteln, and the local variable bk that receives epo.AktSchicht also need the new name. The parameter type and the dictionary's type argument must match exactly, or the call site will not compile. The type of AktSchicht presumably follows the move in the Zeitplanung code, but that still needs a look. The same rename is needed in the other planning controls, the FLS fine scheduling, the Einplanung code, the user-settings data class, and the personnel module's absence list. That list saves and restores three cache flags around its load. Anything else in the solution still using the old path will surface as a compile error and needs the same treatment.

I am deliberately not changing behaviour. The comment here notes that the caches stay on if an exception escapes before the reset. That ordering stays exactly as it is, because this work is only a relocation. The holiday range, the DefaultBundID argument and the dictionary caching per SchichtID stay the same too.

There is little logic to test. The main check is that the whole solution builds with no remaining reference to the old namespace. Beyond that, a regression test over a fixed display range should confirm three things: the same holidays are returned as before, the computed interruption periods for a worker with a shift model are unchanged, and CacheDataFromDB_GetBetriebskalender is false again after a normal run.